The four auto-fight routines for online, protect mode, UGC and normal fights each begin with the same opening. Each fetches the main hero from PlayerMgr, ends auto battle through Closedfire when there is no hero, and returns early when the hero is attacking or not in its normal state. Because this logic is copied four times, the copies can drift apart. Please consolidate it so all four modes share one definition of "hero is free to act", with exactly the same behaviour as today.

Each of OnlineAutofight, ProtectModeAutofight, UgcAutofight and NormalAutofight opens with the same two checks. If PlayerMgr.Instance.GetMainHero() returns null, it calls Closedfire() and returns. If actor.IsAttacking is true or actor.IsNormal is false, it returns without closing fire. I want one private helper that captures both outcomes so each routine starts with a single call and one null check.

The helper has to keep the two exits separate, which makes this less trivial than it looks. Closedfire must run only when the hero is missing. A hero that is busy or in an abnormal state just means "skip this tick". Returning null in both cases is fine for the callers, because all of them just return. The helper itself still calls Closedfire only in the missing-hero branch before returning null. I considered a richer result, such as a bool with an out parameter, but the callers never tell the two null cases apart, so a nullable Actor is enough. I'll add a doc comment saying that the missing-hero case ends auto battle.

The rest of each routine is untouched and keeps using the returned actor as before. NormalAutofight also loses a stray blank line. A test should cover three cases. With no main hero, Closedfire is invoked and the mode logic does not run. With an attacking or non-normal hero, Closedfire is not invoked and nothing runs. With a free hero, the existing per-mode behaviour proceeds unchanged. Whether anything outside these four routines duplicates the same check still needs a look.